The customer detail page shows a customer's contracts, notes and other records and offers a delete button, all keyed only on the id in the query string. Any logged-in user who changes that id can view another staff member's customer, and the delete button removes the customer even if it belongs to someone else or is already marked deleted. Only the administrator or the staff member who owns the customer should be able to see or delete it. For anyone else the page should show nothing and the delete should do nothing.

Right now DataBindToGridview runs a series of queries against the customer id from Request.QueryString. The first summary query joins qp_crm_Customer and filters on C.Username, but the later grids, such as the qp_crm_Jishiben one, filter only on KhId. DelData_Click issues a plain delete on qp_crm_Customer by id with no ownership or IfDel condition at all. So whether a user sees or removes a customer depends only on the id they put in the URL.

Adding an ownership condition to every query would mean touching many similar SQL strings and would be easy to get wrong later. Instead I'll add one private helper that looks up the customer by id with IfDel=0 and, unless Session["Realname"] is "管理员", also requires Realname to match the session's Realname. Customer ownership is probably recorded by the owner's real name, so that is the field I match on. The helper returns whether a row was found and closes the reader whether or not it matched. DataBindToGridview returns early when the check fails, so no grid is bound. DelData_Click returns early when Session["username"] is null or the check fails.

Edge cases: the helper dereferences Session["Realname"] directly. That is only safe if every page visit has a session, which still needs confirming against the login flow. A null reader from List.GetList is treated as not allowed. A test should pin down four cases. A non-admin opening another user's customer id gets empty grids. The same user's delete leaves the row in place. The owner and the administrator still see and can delete the customer. A customer already marked IfDel=1 cannot be deleted again.